There is currently no way to read, at runtime, the public key of the certificate that the running assembly is Authenticode-signed with, together with a hex SHA-1 fingerprint of that key. Other code needs both values, and an unsigned build should fail loudly rather than quietly return nothing.

The utility class already has RSA helpers, such as ProvideRSA and a routine that works with a SHA-1 value, but nothing reaches the signing certificate of the assembly itself. I'll load the signer with X509Certificate.CreateFromSignedFile on typeof(LicenseUtil).Assembly.Location and wrap it in X509Certificate2, which gives access to GetRSAPublicKey. I export the parameters with false so that only the public part comes out. For the fingerprint I hash cert.PublicKey.EncodedKeyValue.RawData rather than use the certificate thumbprint, so the value follows the key and not the certificate. StringUtil.AsHex turns the hash into hex, and both values come back as one tuple.

Edge cases: an unsigned file throws, and I document that as intended. A certificate that is not RSA probably makes GetRSAPublicKey return null, so the call fails with a less helpful exception. Location can be empty for assemblies loaded from memory or bundled into a single file. That still needs a look. A test should check that the fingerprint equals the hex SHA-1 of the encoded key bytes, and that an unsigned build throws.